The origin alignment tool no longer builds against the reworked shared geometry helpers. The point-type enum, the XY projection helper, the yaw helper and the edge translation call all changed shape elsewhere. I want this tool brought in line with those helpers, with its behaviour unchanged. Layers anchored at an Origin point should still be rotated and then moved onto that origin. Any other layer should pass through untouched.

Right now the tool reads the layer's AnchorPoint and leaves the edges alone unless it is an Origin point. It projects the anchor's XYZ onto the XY plane to get a position. It logs a yaw angle taken from the quaternion, then rotates every edge about Vector2.Zero with the full quaternion and translates it by that position. The logic is fine. It is written against helpers that have moved or been renamed. The origin type now sits on CorePoint.CorePointTypeEnum, not PointType. The XY projection the other alignment and edge code now calls is VectorExtensions2.Intersections; the name is unclear, but I follow it as the project's projection helper. The yaw extraction is now AngleExtensions.GetYaw.

I am deliberately not restructuring anything. Rotate-then-translate order, the null/non-origin guard and the log messages all stay. EdgeConverter.TranslateEdge now probably expects a 3D vector. So I lift the projected position with ToVector3(), which I expect to give a zero Z, the same way edges are translated elsewhere. I still need to check that ToVector3 without an argument really defaults Z to zero. A test should pin down three things. With no anchor, or a non-Origin one, the edges come back unchanged. With an Origin anchor at a known position and yaw, each edge endpoint is rotated about zero and then offset by the XY position, with no Z drift.